The Car4Cash drop-lead page, where a customer leaves contact details instead of applying, has no defined set of reasons for why they were sent there. The page already keeps a sub-channel value, but the reasons need to be spelled out: the customer is not a Fenlarex customer, their information was incorrect, or they did not qualify. Across the views, resource strings are also referenced through a bare `Resources` name, which depends on how that name resolves in each page. Every resource lookup should be unambiguous so the alerts and page texts keep working.

The drop-lead page stores its reason in a field typed `Car4CashDropLead.SubChannel`. It does not yet define that reason as a type of its own. Callers need a fixed vocabulary for why a customer lands on this page rather than the application flow. The product cases are a customer who is not with Fenlarex, a customer whose entered data was wrong, and a customer who failed qualification. I want these as a small enum nested in the page class, named `SubChannel`, with values `NonFenlarex`, `IncorrectInformation` and `NonQualification`. That way the existing field type, and any caller writing `Car4CashDropLead.SubChannel.X`, resolve against the page itself. A short doc comment saying why the customer is sent to leave contact details will help whoever maps a flow to a value.

Nesting it in the page keeps the reason tied to the only screen that uses it. A separate top-level type or loose integer codes would be the alternatives. An int or string would lose the compile-time check the field already expects. The lowercase field `subChannel` and the type `SubChannel` differ by case, so they coexist without trouble.

The second concern is resource access. This page, like many views, writes `Resources.Car4CashResources.x` with no namespace prefix. Inside a page class, `Resources` is looked up through the class's members first and then through the enclosing namespaces. Pages inherit members from the framework, and the `BrasaRex.Views.*` namespaces could gain something called `Resources`. Either way the bare name is fragile, and some newer code already writes `BrasaRex.Resources.RegisterResources.OK` in full. So I am fully qualifying every lookup as `BrasaRex.Resources.<ResourceClass>.<key>`. This covers the email and mobile validation alerts, the first name, last name and extra phone alerts, and the success and unsuccess page titles and texts passed to `Car4CashSuccessPage`. I prefer that to a `using` alias. An alias would still be a per-file name that can collide, while the full path reads the same everywhere and matches the existing convention.

This cannot stop at one file. The same bare pattern appears in the other Car4Cash pages: the owner and employee experience pickers, the income check, the photo counter and the interest text. It also appears in the FSS account selection, the Robo exit confirmation, the Debenture address page and the MFAO account selection. Each needs the same mechanical rewrite, whether the resource class is `Car4CashResources`, `FSSResources`, `RoboResources`, `DebentureResources`, `MFAOResources` or `RegisterResources`. I should search the whole project for any leftover bare `Resources.` prefix rather than trust a file list.

The edge cases are about behaviour staying identical. Only the qualification changes, so the keys and argument order to `DisplayAlert` and `string.Format` stay the same. The mobile alert still runs inside `Device.BeginInvokeOnMainThread`. The `Car4CashSuccessPage` constructor arguments keep their order and boolean flags. Calls that pass `result.ErrorMessage` are untouched apart from the title resource. I have to be careful not to change a resource class name while adding the prefix, for example turning `RegisterResources.OK` into `Car4CashResources.ok` or the reverse. Some lines mix the two on purpose.

For verification, the solution should build cleanly with no unresolved `Resources` references, and a project-wide search should find no bare `Resources.` prefix left. A test around the drop-lead page should check that each of the three reasons can be assigned to the page's sub-channel field. A UI check should trigger an invalid email, an invalid mobile number, an empty first name and the incorrect-data success path. It should confirm the localized alert text and page titles match what appeared before.